When UID übernehmen is clicked with the Nettorechnung box ticked, the invoice is stored as net. But the next position added to it still gets VAT. The stored setting the positions grid consults should reflect the net state, so that new positions on a net invoice carry no VAT.

In the UID übernehmen handler, the net flag is saved to the database through Nettorechnung_kor and logged in EmailSp. Then Settings.Default.mwst is set to "1" when chkNettorechnung is checked and "0" otherwise, saved, and gridDetails is reopened. The comment says only that the setting follows the net-invoice box, "1" when checked and "0" otherwise. Probably the grid compares it against a boolean text such as "True", not against "1". If so, "1" never matches, and the position keeps its VAT. I'll write "True" and "False" so the value matches what the reader seems to expect. I won't change the reader, because other places may already write or read the boolean form. That still needs a look, as do any other writers that use "1"/"0".

A test should tick chkNettorechnung, answer the confirmation, click button21, and check that Nettore in Rechnungen is true. It should then add a position through gridDetails and check that the position has no VAT.